Tidy the nearest-face highlighting script. It carries small bits of noise: a face count cached in a local before the search loop, and explicit float casts when averaging the face center. Readers have to step around them. Behavior must stay exactly the same.

The nearest-face search first resets the previously highlighted face to white. It then seeds `nearest` with `target.faces[0]` and walks every face, comparing the distance from `pos` to each `FaceCenter`. Before the loop it copies `target.faces.Length` into a local `l` that is used only as the loop bound. I'm inlining the bound as `target.faces.Length`. This does not change the loop's behavior unless the array were swapped during the loop, which this loop does not do. The seeding still indexes element zero, so an empty face array fails the same way as before. I'm not touching that here.

In `FaceCenter`, the components of `c` are divided by `(float)length`. Dividing a float by an int already promotes the int to float, so the cast does nothing and I'm dropping it. A zero-length `distinctIndices` gives the same result with or without the cast. To check, the same highlighted face should come out for a fixed mesh and position.